A test in the chat room suite finds the room's user list by walking every child control and taking the single ChatUsersListing it finds. This is fragile when the control tree gains or rearranges children. It should reach the listing directly, the way the test already reaches other private members.

Right now the test runs a recursive Descendants helper over the ChatRoomControl on the UI thread through pane.Get. It flattens the control tree and calls Single() on the ChatUsersListing instances. That lookup depends on the whole layout. If a second listing shows up anywhere under the room, or the listing isn't parented yet when the query runs, Single() throws and the test fails for reasons that have nothing to do with what it checks: that RowsAdded fires only on the UI thread.

The test already uses MessagingPane.Field to read the private "myc1List" field. I'll use the same mechanism to read the room's "ctrChatRoomSplitter" field and take its UserListing. That follows the path the production code probably uses, so the lookup no longer needs to run on the UI thread. I still need to check that the field name and the UserListing member match. With that in place, Descendants has no other callers and can go. The assertions stay as they are: agarcia still gets listed and the off-thread counter stays at zero.